The game betting panels call their shared helpers through names that say nothing: a class called `mn` spawns and despawns the confirm and wait pages and sends the bet message, and `mp.bds` formats the coin totals. Anyone reading a panel's bet flow has to open those helpers to learn what a line does, and every new game panel copies the same opaque calls. I want these helpers to carry names that describe their job, used the same way by every game panel. Behaviour must not change: the pages, the messages sent and the totals text all stay the same.

Each game panel follows the same flow. On a buy it spawns a message box page with `mn.bax(mn.zt(), false)` and fills it with either a confirm or an error notice. The confirm callback closes that page with `mn.bas(mn.zt())` on any button and sends only on OK. Sending shows the blocking wait page with `mn.bax(mn.sm, false)` and then calls `mn.bbb(CommandId.CMD_GAME_MESSAGE, "40", 1, key)` with the JSON of the bet list. The totals row writes `mp.bds(...)` into TextNum, TextDis and TextSubtotal, or "-" in all three when the stake is not above zero. Nothing here is broken. The problem is that `mn` and `mp.bds` tell a reader nothing, and the comments in each panel have to explain what they do.

I will give the owning types names that say what they are. `mn` manages pages and the outgoing game message, so it becomes `PageManager`. The formatter becomes `CoinFormat.Grouped`, which names its job of formatting coin amounts. I still need to read the formatter's body to confirm that "Grouped" fits what it does. I am keeping the page manager's member names (`bax`, `bas`, `bbb`, `zt`, `sm`) for now. Renaming those as well would touch every call a second time and make it harder to check that the arguments are unchanged, so it is better done as its own step.

I could add a forwarding wrapper with the new names and leave `mn` in place, or put a using alias in each file. Either way the old names stay valid, so new panels can keep copying them, and readers end up with two names for one thing. Renaming at the definition and updating every caller leaves a single name. The compiler then flags any caller I miss, which is the check I want.

The callers go beyond this panel. Game5Colok, Game14KembangKempis, Game1250 and Game10ColokTengaHtepi repeat the same calls, and more panels probably do too. All of them have to move together or the build breaks. The calls are made on the type itself, so this is a type rename and not a field rename. If either type is a component attached in scenes or prefabs, the file name has to follow the class name, and its asset references must survive the move. That still needs a look, as do any lookups by type name in strings or through reflection.

In this panel I must keep the order in the send path: the wait page is spawned before the request goes out, so the player cannot act while the server replies. The confirm callbacks `changeDate` and `changeDate003` close the page before testing for OK, and the invalid-bet callback closes it only on OK. Those differences have to stay exactly as they are. The zero-stake branch still writes "-" and returns before the discount and subtotal are formatted.

A test should pin the formatter's output for a few sample amounts, including large values, and compare it with what the old helper returned, so the totals text cannot drift. For the page flow, the main check is that every game panel compiles and that a confirm followed by OK still shows the wait page and sends command `CMD_GAME_MESSAGE` with "40" and 1. Cancel should close the box and send nothing.